When the host shows a dialog before its top-level window, closing that dialog ends the WPF application. The main window then cannot open, or opens on an application that is already shutting down. Only closing the real top-level window should end the application.

Right now CreateUI takes Application.Current or creates a new Application and sets ShutdownMode to OnMainWindowClose straight away. WPF makes the first window it creates the MainWindow unless told otherwise. So the first dialog shown earlier in CreateUI becomes the main window, and closing it ends the application. By the time I assign application.MainWindow = window, the dispatcher may already be shutting down. I could stop those dialogs from being treated as the main window one by one, but it is simpler and more robust to use OnExplicitShutdown at the start. I switch back to OnMainWindowClose only after MainWindow is assigned and before window.Show().

Edge cases: on the paths where CreateUI returns without making a window, the application is left in explicit-shutdown mode. The callers probably need a look to confirm nothing relies on an automatic shutdown there. When Application.Current already exists from an earlier call, the mode is set again each time, which seems harmless. A test should check two things: after a preliminary dialog is closed, the top-level window still opens on a live dispatcher, and closing that window then ends the application.